Loading a save, or going through the research-lab setup, can crash in three places in the Controller. It crashes when a saved trading place no longer matches any entry in the static trading organizations. It crashes when the current research id matches no upgrade. It crashes when the research lab is already recorded as a crafted building. These cases should be tolerated so the game keeps running and does not throw exceptions.

Three spots assume data is present and unique. When trading places are refreshed, each key's entry is replaced with `Logic.Clone` of whatever `StaticData.TradingOrganizations.Find` returns for the same Id. If that Id has been dropped from static data, Find returns null and we either clone null or throw, leaving a bad entry in the dictionary. For the research visual value, `Upgrades.Find(...).CurResearchProgress` dereferences the result without a check, so a stale or unknown `CurrentResearchId` throws. In the researcher setup, `CraftedBuildings.Add("KATZ_RESEARCH_LAB", 1)` throws on a duplicate key if that path runs when the lab is already counted.

The fixes I'm making are the smallest ones that avoid each crash. For trading places, I only overwrite when a match exists, so an unmatched entry keeps its saved data. I'm not removing those entries, because other code may still expect the key. For research progress, I fall back to 0 through null-conditional access, which matches how an empty progress bar behaves. For the lab, I add the entry only if the key is absent. I'm not incrementing the count, because repeating this setup shouldn't inflate it. `LatestBuiltOrDestroyedBuildings.Add` still runs unconditionally, and I'm leaving that alone. Tests should cover three things: a save with an unknown trading organization Id, a research id with no matching upgrade giving a visual value of 0, and the researcher setup run with the lab already present not throwing and keeping the count at 1.